Several item and event scripts use local variable names that hide what they hold, such as `var`, `flag1`, `success` and `staticMaterial`. This makes the item-check logic hard to read and review. The locals should be renamed to say what they contain, with behavior left exactly as it is.

In `FishingRodButtonDataSetter.updateButtonState` the localized rod word from `StaticTextManager` goes into a local called `var`. The button is interactable only when `info` is non-null and its name contains that word. `var` is a contextual keyword in C#, so it compiles, but it reads like a type inference and says nothing about the value. I rename it to `rodStr`. The null check still comes before `Contains`, so null items stay disabled.

The same problem shows up elsewhere, so I treat it as one rename pass across those files. There is `var` for the empty bottle in the pond setter, and `flag1`/`flag2` for the disk and light words. There is `success` for a catch index where negative means failure, and `meat` for an index. There is `staticMaterial` for entries that are neither static nor special. Each rename stays local, and no logic, string key or comparison changes. Existing behavior tests should pass unchanged, for example a rod item enabling the button, a non-rod item disabling it, and a null item disabling it.